In TopScorers, the cached TextMesh field has the one-letter name t, which says nothing about its role when reading Start and Update. It should get a descriptive name that shows it holds the top-scores text. Behavior must stay exactly the same. This is part of a wider naming cleanup.

TopScorers fetches its TextMesh in Start, stores it in the field t, and seeds it with a newline. Update checks that FacebookManager.Instance.TopScoreList is non-null and that the text is shorter than 3 characters. When both hold, it builds friendsString and writes it into that same mesh. So t is the display for the top scorers, but the name hides this, and lines like this.t.text.Length read poorly. I'll rename it to scoresText, which matches the descriptive renames going into other scripts such as roundedSpeed and borderFrameStyle.

The field is private, so every use is in this class: the assignment and seed in Start, the length check in Update, and the final write. All of them must change together, or the file won't compile. The seed text, the length threshold and the null check stay as they are. No serialized field or public API changes, so scenes and prefabs are unaffected. A test would only need to confirm the component still shows the friends string once the list is available.